When the search address list is reloaded, every address field goes blank. The previously entered address should then be put back, but this never happens for the LP, 98 or LNP address types. Users lose the address they had set up and have to enter it again after every reload. The previous address should be restored whenever all fields have just become empty and the earlier address had its first level chosen. If the earlier address had no first level chosen, the fields should stay empty.

Each address type builds an address string from the current fields and compares it with the all-empty pattern: pattLp, patt98 or pattLnp. The restore branch runs only when four things hold. A previous address exists, it differs from the pattern, the current address equals the pattern, and one more check on the leading characters passes. That last check reads the current address: addressLp.Substring(0, 2), address98.Substring(3, 2) and addressLnp.Substring(0, 1). But the branch already requires the current address to equal the empty pattern, so those characters are the pattern's own filler X's. For 98 the comment gives the pattern as "98-XX-X-XX-XXXXXX-XXXX", so positions 3 and 4 are "XX". For LP the comment notes that an all-empty address never satisfies the check. LNP is probably the same. The condition contradicts itself and the restore code is dead.

The intent is to restore only when the previous address had its first level filled in. So the check belongs on _prevSearchAddressLP, _prevSearchAddress98 and _prevSearchAddressLNP, using the same offsets and lengths. I could drop the check entirely, but then a previous address with an empty first level and only later fields set would get restored. That is not what the comment describes. I keep the offsets unchanged because the previous strings are probably built the same way as the current ones. I still need to confirm that, since a shorter stored string would make Substring throw before the try block that guards the restore. The LP comment has to be rewritten, because it currently explains the contradiction instead of the intent.

Tests should cover three cases for each type. A reload after a filled address restores every segment. A previous address whose first level is X's is not restored. A previous address equal to the pattern is left alone.